The flash code and the UI skin refer to firmware verify results, flash events, association errors and a few other status values by names that do not agree with the shared enum definitions. They also do not agree with each other. For example, the SDK sets results like "newer version" or "firmware path invalid", while the firmware dialog checks for "success" or "file not found". The code needs to build against the current definitions, and every producer and consumer of these statuses should use the same vocabulary. That way the dialog shows the right state and the flash gate keeps working.

Today the verify routine starts with a result of FirmwareVerifyResult.Error. It then maps the SVN comparison to SameVersion, NewerVersion or OlderVersion. It falls back to NewerVersion when either SVN is 0. A bad firmware path gives FirmwarePathInvalid, and the error paths give Error. RunMe treats anything below NewerVersion as unverified. It reports FlashAborted, FlashSuccessful or FlashFailed. The low-level flash routines report FIRMWARE_ERASING, FIRMWARE_PROGRAMMING and FIRMWARE_VERIFYING. The WindowsSkin dialog tests the same verify result against a different set of names: Success, SuccessOlder, SuccessSame, ErrorFileNotFound and ErrorIncompatible. These are not the names the SDK assigns, so the two sides cannot both match the shared definitions.

The cause is drift between the enum declarations and their users. The fix I want is a mechanical one. I will rename every reference to the single set of member names: Invalid, InvalidFirmwareNotFound, InvalidHardwareDoesNotMatch, ValidNewer, ValidOlder and ValidSameVersion for the verify result. For flash events the names are Error, FirmwareFlashCompleted, FirmwareFlashFailed, EraseInProgress, ProgramInProgress and VerifyInProgress. I am not adding compatibility aliases on the enums. Two names for one value would make the ordered comparisons harder to reason about, and it would leave the UI free to drift again. I also keep the existing branch structure and only change which member each branch assigns. Where the old code used a generic Error for a verify failure, it now becomes Invalid, including the initial value in both VerifyFirmware implementations. The two early RunMe exits, a missing or short payload and passthrough failing to open, now report the flash event Error.

The ordered checks are the main edge case. Both the verify routine and the dialog treat result >= ValidNewer as "verified" and copy the version and date only then. That works only if ValidNewer is the lowest of the valid members and every Invalid member sorts below it. I need to confirm this against the enum declaration before relying on it. The dialog's comment about codes at or above 11 should also be checked against the real numeric value. The comments in the SVN block and above the version copy still talk about NewerVersion and OlderVersion, so I will bring them in line with the new names. Separately, the device or chipset mismatch branch assigns the generic Invalid, while the dialog has its own label for InvalidHardwareDoesNotMatch. Whether the SDK ever produces that member needs a look.

The same drift shows up in other enums that the skin and WusbLite code consume. AssociationError's None becomes Success. UserDenied becomes AssociationRefused, and ConnectionLost becomes ConnectionInterupted, spelled the way the definition has it. CbafAssociationStage.Error becomes CompleteFailed, RemoteConnectionSecurityStatus.Enabled becomes Automatic for the checkbox state, and UsbDeviceType.Unknown becomes Invalid as the image default. Each one keeps its current meaning at the call site. The security-checkbox mapping is the one I want to double-check, because "Automatic" is a less obvious match for "checked" than "Enabled" was.

Other files reference these enums too. I will search the whole solution for each old member name so nothing is left uncompiled or silently pointing at a different value.

For tests, I want coverage of the SVN mapping. Equal SVNs should give ValidSameVersion, a higher firmware SVN ValidNewer, a lower one ValidOlder, and a zero on either side ValidNewer. A missing path should give InvalidFirmwareNotFound. A test should also confirm that RunMe refuses to flash when the result is below ValidNewer. Another should confirm that a short payload sets the Error event without opening passthrough. An ordering assertion on the verify enum would guard the >= checks against future reordering.